Generated Bond read code in this struct checks reader capabilities using the wrong protocol flags. Those flags name protocols or unrelated features rather than the capabilities being tested: tagged format, cloneability and field omission. As a result, readers can take the wrong path during deserialization. The checks should test the capabilities they actually mean.

Right now, Read sends the reader to ReadUntagged when it lacks Bond.Protocol.StandardProtocol. For the tagged path, it clones the reader if it has FieldStopDirectly. ReadUntagged then sets isOptimized from Bond.Protocol.Optimized, and I expect that flag decides whether to call ReadFieldOmitted. None of these flags matches what the code does next. Routing needs "is this protocol tagged", cloning needs "can this reader be cloned", and the omitted-field check needs "can this protocol omit fields". The same mismatch shows up in many sibling generated classes, most with different wrong flags, so a shared fix makes sense.

I'll switch the three checks to Bond.Protocol.TAGGED, CLONEABLE and CAN_OMIT_FIELDS. The control flow stays the same; only the capability being asked changes. I'm not renaming isOptimized, to keep the change small. Tests should confirm three things: a tagged reader takes the tagged path, it is cloned only when it reports CLONEABLE, and an untagged reader honours omitted fields only under CAN_OMIT_FIELDS.